When the threshold list is rebuilt, for example after the grid size changes, every entry loses its lock. A user who locked FAM's dR threshold finds it unlocked afterwards. The locks the user set should survive the rebuild so thresholds do not get recalculated unexpectedly.

ReinitializeThresholdFluorescenceData clears m_plateAnalysisSettings.ThresholdFluorescenceDataCollection and then calls InitializeThresholdFluorescenceData(m_plateIndex). That builds fresh entries, and they start unlocked, so any IsLocked state the user set is thrown away. Before clearing, I keep a list of the entries that are locked and skip any null items. After the rebuild I lock again every new entry whose RType and Target match one of them. I match on term and target rather than reusing the old objects, because the rebuild makes new instances. The set of terms and targets may also change, so a lock whose pair no longer exists just disappears. I set IsLocked before the selection-changed event fires, so listeners already see the restored state.

The existing grid-size test gets renamed. It locks FAM's dR threshold through SetLockSate and then asserts that the rebuilt ThresholdFluorescenceData still holds a locked dR/FAM entry. It keeps checking that the collection changes happen on the UI thread.